When documents are loaded from the database, their classification is dropped. The rows can carry the classification's unique identifier, but the document entity never keeps it. Callers such as migration and search need each document's classification without a separate lookup.

The document entity's FillInternal already reads optional columns defensively. For Name and IsSigned it first checks DataRecordValues.HasColumn and then makes sure the value is not DBNull before it assigns anything. Because of that, the same entity can be filled from queries that return different column sets, such as the migration search. Nothing reads a classification identifier yet, so even when a query selects it the value is thrown away. I am adding a public string property, DocClassificationUI, and filling it the same guarded way. Queries that lack the column or return NULL leave it at null and don't throw. I'm following the existing pattern rather than reading the column unconditionally, since not every reader that fills this entity is likely to select it.

Other pieces still need a look. The stored procedures or queries that should return DocClassificationUI probably need to select it. Callers that save or compare documents may need to carry the value through. Tests should cover three cases: a reader with the column fills the property, a reader without the column leaves it null, and a NULL value leaves it null.